In the script updater's argument handling, the constant used to locate the output message file path among the command-line arguments is named as if it held the path itself, not a position. The other argument constants all read as indices. The name should say what it is, so that readers do not mistake it for a path when they work with the argument array.

The class defines a set of byte constants for positions in the command-line argument array: OutputPathArgumentIndex, ConfigurationSourcesFilterArgumentIndex, ResponseFileArgumentIndex, then OutputMessageFilePath with value 4, and LastValidArgumentIndex. That fourth one breaks the naming pattern. When it is used in args[OutputMessageFilePath] to build the console logger through Utils.ConsoleListenerWithLogLevelFromEnvironmentVarFor, it looks like a string path rather than an index. I'll rename it to OutputMessageFilePathArgumentIndex to match its siblings and keep the value at 4, so parsing behaviour doesn't change.

Renaming is the right fix. Changing the value or reshaping how arguments are read would be a behaviour change this doesn't need. Since the constant is private, references outside the class probably can't exist, but I'll still search the project to be sure. The logger construction is the one use I need to update. No new test is needed beyond the existing ones still compiling and passing, though any test that passes a message-file argument at position 4 should keep working.